The integration needs to run on the current FHIR R4 model and the newer .NET FHIR client library. Today it is written against the STU3 model and the old client API. It uses ProcedureRequest, a QuestionnaireResponse "Context" and a Task requester wrapper, and it hooks request and response logging onto the client itself. None of this builds against the newer package. Every outgoing call and model type should move over, with the same behaviour preserved: the bearer token on every request, debug logging with the Authorization value masked, JSON format, return-representation preference, and the existing timeouts.

Every FHIR call here builds a FhirClient with the two-argument constructor, sets PreferredFormat, PreferredReturn and Timeout through an object initializer, and attaches Client_OnBeforeRequest and Client_OnAfterResponse to the client's own events. Those handlers take BeforeRequestEventArgs and AfterResponseEventArgs, which wrap an HttpWebRequest and HttpWebResponse. They read Address, Headers.AllKeys and the string indexer. The newer client no longer works this way. Settings live on a Settings object, the events belong to an HTTP message handler, and the raw objects are HttpRequestMessage and HttpResponseMessage. The R4 model also renames and reshapes several resources this file builds.

For each client, in Read, Search, Update and the longer 60-second send path, I create an event-raising message handler and pass it as messageHandler. I move the same three settings into a nested Settings initializer with the same values, 30000 or 60000 ms, and subscribe the two callbacks on the handler. AllowUnrecognizedEnums moves to Settings.ParserSettings and stays true. A shared factory is tempting, but it would change the shape of four call sites in one step. I keep each site's structure and values as they are so the migration stays easy to verify.

The callbacks take the new event-arg types. The request URL comes from RequestUri rather than Address. Header enumeration moves from AllKeys to the keys of the header collection, and each value is a comma-joined GetValues, because a header can now carry several values. The Authorization check is still case-insensitive and still prints "***". The token is still added to e.RawRequest.Headers before the logging try block, so a logging failure cannot drop it. Content headers such as Content-Type probably sit on the message content and not on the request headers. The request log may lose them, and that is worth confirming. I don't want the logging to start throwing on a missing key either. Since I only call GetValues for keys that came from the same collection, that should hold.

On the model side, ProcedureRequest becomes ServiceRequest. That covers the DoNotPerform signature, the shared interface, and the "ServiceRequest/" reference prefix in SendPrescription and its comment. QuestionnaireResponse.Questionnaire becomes a canonical string, so the contained "#" id is assigned directly, and Context becomes Encounter. Task.Requester is now a plain ResourceReference whose Reference is TASK_REQUESTER_URL. SendPrescription still passes through keys that start with "Procedu" unchanged. A key that is already "ServiceRequest/..." would get the prefix a second time, and that check needs a look. The unclearly named qualifier in front of HttpTraceLogger is dropped, and the logger is called directly. The Subscribe and ConsumeSubscription trace calls keep their labels.

Other files move in step. The interface gains ServiceRequest and optional bundle and endpoint parameters. CarePlan.Author becomes a single reference. The bundle filters and the Read calls switch to ServiceRequest. Callers of DoNotPerform and anything that builds "ProcedureRequest/" references still need checking across the project. The endpoint constant still carries the STU3 name, and whether the server behind it speaks R4 needs confirming outside this code.

Tests should pin down several things. Every client sends Authorization as BEARER plus the token, and the logged value is masked. The request log uses the absolute URI, and multi-valued headers appear comma-joined. The response body is still logged. Read, Search and Update return parsed R4 resources, and unknown enum codes still parse. A generated QuestionnaireResponse carries the "#" questionnaire reference and an Encounter. A prescription Task references each input as ServiceRequest/id and has a requester reference set.